The permission-denial test on the member management page is unreliable: the member it creates may not appear on the first page of the list, so looking up its row buttons fails. The test should locate its own row reliably and keep asserting "您无此权限".

Right now the test inserts a Member and a managerRole row with raw SQL, then opens manage/Member.aspx as a restricted manager and looks up the DelBt and EditBt buttons in the row that matches the new member's name. It assumes the fresh row is on the first page of the list. Once other tests have added enough members, the row can fall onto a later page, and RowButton then finds nothing. The notice test has the same weakness, so I fix both the same way. Rather than change paging or sort order, I search for the exact unique name first: clicking SearchBt with MemberNameKey set to name narrows the list to that one row.

The managerRole insert also leaves AddTime empty. The page or the schema probably expects a value there, so I give it a fixed '2000-01-01'. The assertions stay unchanged: delete and save must both still return "您无此权限".